Loading a coefficient file in the General EQ single-blend control resets every coefficient to zero on Windows when the file uses Unix (LF-only) or old Mac (CR-only) line endings. Files with any of the common line-ending styles should load correctly.

Right now the loader reads the file with File.ReadAllText and only goes on to parse it if the text is non-empty and contains Environment.NewLine. Otherwise it treats the file like an empty one and zeroes all coefficients. On Windows, Environment.NewLine is "\r\n", so a file saved with plain LF or plain CR endings fails that check. The parsing further down already copes with this: it maps CR and LF each to '$' and collapses "$$", so CRLF, LF and CR all give one entry per line. The only thing blocking those files is the gate.

I am changing the condition to accept text that contains either "\n" or "\r". That matches what the parser handles, and it no longer depends on the platform. A file with no line break at all, including a single value with no trailing newline, is still treated as empty, and I will update the comment to say so. A test should load the same coefficients saved with CRLF, LF and CR endings and check they give identical values. It should also confirm that a single-line file with no break still resets everything to zero.